A masked PSD layer produces different pixels each time it is rendered. Masking changes the layer's cached image, so each render applies the mask on top of the previous one and the layer keeps fading. The same masked layer should give the same pixels on every render.

Right now MaskedLayerImageBuffer.ToBytes takes the array that this.image.ToBytes() returns and scales its alpha in place. It then returns that same array. The doc comment even admits that a second call applies the mask again. The inner buffer evidently hands out its own backing array, so the first call writes masked alpha into the layer's cached image. Every later call then scales values that were already scaled. A tachie is re-rendered many times, so the layer drifts toward transparent. The cleanest fix is to clone the image bytes before masking, so the source stays untouched and the result is owned by the caller. Changing the inner buffer to always return a copy would also work, but that costs an allocation for every unmasked layer. It would also change what other callers get. Cloning here keeps the cost to masked layers only. Pixels outside the mask rectangle still go fully transparent, just in the copy. I'll rewrite the doc comment to match.

The test should build a PSD where the body layer carries a mask over its own bounds. That means the hand-written PSD builder needs to be able to emit a mask channel, id -2, and the matching mask data record. With alpha 200 and a mask value of 128, the result should be 200 * 128 / 255 = 100. Calling ToBytes twice on the same MaskedLayerImageBuffer must give 100 both times. With the current code the second call would give a smaller value.